When a recompiled routine returns by popping its return address and branching to it, the Thumb flag (CPSR bit 5) is set afterwards from bit 0 of R14. By that point R14 can hold something unrelated, such as a return address left by a call made inside the body. Execution can then continue in the wrong instruction set. The Thumb flag should instead follow bit 0 of the address that was actually popped and branched to, as a real BX would set it. This applies to every pop-and-branch exit in this routine, including the ones that return through the normal-return label.

Every exit from this routine ends the same way. It pops a word into R3 and copies it into a numbered local such as jmptgt49, jmptgt53, jmptgt55, jmptgt57 or jmptgt83. It charges jump cycles, then jumps to resume_L21 if the masked target equals ret (R14 with its Thumb bit cleared). Otherwise it dispatches through a switch. At resume_L21 the code rewrites CPSR bit 5 from R14's bit 0. R14 is only the link value, and calls inside the body can overwrite it. So the T flag ends up taken from a register the BX never looked at. The ret comparison even clears bit 0 before comparing, so the popped value and R14 can disagree on that bit and still count as a normal return. That is the bug. The T bit has to come from the branch target itself.

I can't just name one of the jmptgtNN locals at resume_L21. Several of them are declared inside their own brace blocks, so they are out of scope there, and which one applies depends on which exit was taken. Using ctx.R3, as some sibling routines do, is also risky here. Control can arrive at resume_L21 along several paths, including re-entry after an unwind, and I'd rather not depend on R3 surviving unchanged from the pop until the label. My plan is one function-scope uint jmptgt, declared next to ret. Each exit stores its popped target into it right after the pop, before the cycle charge and the comparison. The CPSR write then reads bit 0 of jmptgt, and its comment is updated to say the bit comes from the popped return address.

The main edge case is definite assignment. Because of the re-entry dispatch at the top and the gotos, C# checks every path that reaches resume_L21. If any path gets there without passing one of the five assignments, the compiler will reject the read of jmptgt. I still need to confirm that each route into the label, including resumption points, goes through a pop site. I must not silence the error with a default value that would give a wrong T bit. The mask passed to WriteCPSR stays 0xFF, and all other CPSR bits are preserved as before.

A test should set up a return where R14's bit 0 differs from the popped word's bit 0. For example, R14 could be left with its Thumb bit set by an inner call while an ARM return address (bit 0 clear) sits on the stack. The test should check that CPSR bit 5 ends up clear. It should also check the opposite case, and check that a popped target that differs from ret and goes through the switch still picks up its own bit 0 once control reaches the final write.